When a course is focused by its Guid, the course list always loses the user's active filter and search text, even when that course is already visible. The user's filter and search should stay in place and be cleared only when the course cannot otherwise be found.

Right now fokussiereKurs unconditionally sets ActiveFilterString on advBandedGridaktuelleKurse to empty and applies an empty find filter. Only then does it loop over RowCount, matching GetRow(i) as tblKursTimelineMainEntry by GuidKursID. So every jump to a course wipes whatever the user had narrowed the list to, even if the target row was already on screen. That reset is the cause.

I'll pull the row-scanning loop out into its own helper, which only searches the rows the grid currently shows. fokussiereKurs tries that helper first and returns true if it hits. Only on a miss does it clear the filter and search and try once more. Clearing first and restoring afterwards is the other option, but it is fussier and still makes the grid flicker. The second search still returns false when the course truly doesn't exist. Tests should check two things: a visible course keeps the filter and search text, and a hidden course clears them and gets focused.